The string and helper routines in Module1 have short, opaque names such as bws, ctk, csz, crj, cta and bat. Nobody can tell from a call site what they do. One name, bws, even covers two opposite operations: building a native string from a managed one, and reading a native string back out. This makes the tests, the WPF window code and the internal helpers hard to read and review. I want every one of these routines to carry a name that says what it does, with behaviour left exactly as it is.

Right now `JobTests` leans on `Module1.bws` in two different shapes. `NewString` calls `bws((er*)Module1.@new(28u), text)`, which fills a freshly allocated 28-byte `er` from a C# string and returns the `er*`. Every assertion calls the single-argument `bws(er*)` to get a managed `string` back. The enumeration test also calls `Module1.ctk(value)` and treats a result of 0 as "VS;" and anything else as "no;". From the name alone, none of this is readable. The overload is especially misleading, because the same identifier means "to native" in one place and "to managed" in the next.

The cause is naming, not behaviour. So I'll rename the routines and leave their bodies and signatures alone. I'll split `bws` into two names that state the direction: `to_native_string` for the two-argument form that writes into an `er*`, and `to_managed_string` for the one that reads it. That matches the lower-case, STL-flavoured naming Module1 already uses for `erase_range`, `insert_range`, `advance_iterator` and `string_iterator_value`. `ctk` becomes `LanguageOutsideVisualStudio`, in the PascalCase style of its neighbours `LanguageName` and `LanguageIteratorsDiffer`. The name also explains why 0 maps to "VS;". I could keep `bws` as an overload and only add comments. That would leave every call site as opaque as before, and splitting it costs nothing because the two forms already differ in arity and return type.

The same pass has to reach everything that calls these routines. `RuleTests` uses `bws`, `bat`, `crj`, `csz` and `cta`, which become `to_managed_string`, `BitReferenceValue`, `assign_string`, `destroy_string` and `string_empty`. The WPF window builds every label and every menu caption except the language names with `bws(&text, "...")` and then `csz(&text)`. Those become `to_native_string` and `destroy_string`, and the ordering of create, use, destroy stays the same. Inside Module1 the bit-reference helpers `bba`/`bbb` become `BitReferenceWord`/`BitReferenceMask`. `bbp` becomes `AddToBitIterator`, `bbn` becomes `BitIteratorPosition` and `bji` becomes `GetIteratorContainer`. `ayg` becomes `OptionalLocaleStorage`, `bfp` becomes `AssignFormatItem` and `bhx` becomes `UninitializedMoveUnsigned`. Other callers probably exist in files I haven't touched yet, so I'll search the project for each old name before calling it done.

The edge I have to watch is overload resolution. After the split, any spot that passed `bws`'s result straight into another call must pick the right direction. For example, `add_menu_item(menu, languageMenu, bws(&text, "_Language"))` needs the native `er*`, not a managed string. Getting one of these backwards either fails to compile or, worse, silently changes what gets passed. Both renamed functions must also keep their exact return types, `er*` for the native one and `string` for the managed one. Then `Module1.to_managed_string(Module1.WriteRegexCode(code, 0, pattern))` still chains as it did.

No behaviour changes, so the existing assertions are the specification and stay literally the same. Examples are the regex output `[A-Za-z]+\s+\d+\s+[A-Za-z]+\s+\d+:\d+\.`, the three quoting modes of `WriteRegexCode`, the language list "C#;Visual Basic;Java;", and the element texts. The round trip in `RuleTests` between "fifteen chars!!" and "sixteen chars é!" is worth keeping exactly as is. It sits right at the length where the string's storage likely changes form. It also now reads as assign, destroy, then check empty, which is what it was testing all along.

The test suite should pin down that the renamed routines are drop-in replacements. Every string that went in through the native constructor must come back unchanged through the managed reader, including non-ASCII characters like "é" and escape-heavy samples. The Visual Studio flag must keep its 0 meaning Visual Studio. The bit-iterator arithmetic in `RuleTests` must keep producing the same words and positions. If all existing assertions pass without edits to their expected values, the rename is complete.